Two game tests each carry their own copy of the same loop, which drains ship health by letting asteroids slip past one frame at a time. The two copies differ only in the count. I want one shared way to lose a given number of health points, with the one-per-frame reason written down once. That way the tests stay readable and future tests don't copy the loop again.

Right now EveryFifteenthKillRestoresHealthUpToFive and GameEndsAtZeroHealthAndRestarts each run a for loop. Each pass places Host.asteroid at (2, -5.2) with Put and then calls Host.Do("wait"). One test loops three times and the other five. The wait inside the loop matters, because health drops by at most one point per frame. Dropping all the asteroids first and waiting once would probably cost only one point. Nothing in either test explains this, so someone could "simplify" the loop and break it. I'll pull the loop into a static helper next to Put and WaitFor that takes the number of points, and put the one-per-frame reason in a comment on it.

I'm keeping it as a plain loop over the existing Put and Host.Do calls. It doesn't need a new Host command, and each test keeps control of what it asserts afterwards. The first test still expects "Killed : 1 |" after the fire. The second still expects GameScene after "wait 14" and then EndScene. Both tests should behave exactly as before, so their current assertions are the check. Host.Status is also changing, and I need to confirm these tests still pass against it.